The deviation map leaves out red patches that have fewer than 50 points, though the Deviation window (going by how the test is named) says a red place counts from 30 points. Small areas that are truly out of tolerance then go unlisted. Red regions should be listed from 30 points.

Today the deviation result builds its regions by calling DeviationRegions.Find with a hard-coded minimum of 50 points per region. That disagrees with what users are told in the Deviation window, so a patch of 30 to 49 red points never appears in Regions. The simplest fix is to pass 30 at that call. I'll probably leave the inner logic of Find alone, since only the threshold is wrong. I still need to check the window text and any other callers of Find so they all use the same figure.

The test needs a patch that sits strictly between the two limits. I'll use a 10 m wall and a grid of scan points about 3 mm off its face, which falls in the good band at GoodMm 10. One corner of that grid, taking x above 8.45 and z below 1.75, sits 40 mm off. That is beyond WarnMm 25, so it is red, and it has under 50 points. The test asserts that exactly one red region exists and that its Points equals the count of points past the 120 mm mark. Under the old limit this region would have been dropped.